During defect correction acquisition, the app can hang after the light-image phase. If the detector's valid-frame count jumps past the halfway point of a group between polls, dark acquisition never starts and the monitor keeps polling forever. The same happens at the end of the group if the count overshoots the total. Acquisition should continue whenever the count reaches or passes each threshold.

UpdateValidLightImageStatus computes m_FramesReceived as Prop_Attr_DefectValidFrames minus the StartValidDftFrameNumber baseline. It moves on to dark acquisition only when that count equals exactly OneGroupDefectImageNumber / 2. UpdateValidDarkImageStatus also uses exact equality, against OneGroupDefectImageNumber. The monitor samples the count periodically, so any poll that skips over the exact value leaves both methods with nothing to do, and the existing comment even admits the monitor then just keeps polling. The fix is to change both equality checks to m_FramesReceived >= threshold. I am keeping the existing early-return branch ahead of these checks. I could also try polling faster or tracking whether the exact value was ever seen, but neither removes the race the way a threshold comparison does.

With >=, every poll after the threshold also matches. That matters because of the guard in the light path that stops dark acquisition from starting twice when a late poll arrives after the monitor stops. It now carries more weight and needs to stay. In the dark path, ValidImageMonitor.StopTask() runs first, but a poll that is already in flight could still enter. I should check that GroupAcquireFinished tolerates being raised twice, or add a similar guard. I also need to update the comments that say "exactly". Tests should cover a count that jumps from below half to above it and still starts dark acquisition once, and a count that overshoots the full group and still finishes the group once.